The cable drawer does not draw anything. Feeding it points never builds a cable mesh, and ContinueDraw always reports failure. The editor actions that scale the source cable and split it into start, middle and end pieces are broken or empty too: the split compares heights wrongly, reads pivots from the wrong vertices and crashes when there is no middle part.

Drawing through a series of points should lay a start piece, stretched middle pieces and an end piece along the path. A step that turns sharply back should be refused. The editor split and preview actions should work. Without this, cables cannot be drawn in the game.

Right now almost every part of MeshDrawerCable that matters is a stub. ContinueDraw returns false, IsStart and IsEnd return false, GetMeshDataWithScale and the MakeStart/Middle/EndMesh menu items are empty, and the MeshData helpers do nothing or return defaults: GetBounds, GetHeight, CopyFrom, Add, AddTo and both Replace overloads. The mesh that DrawMeshData receives is never built, so nothing appears. SplitMeshData also has real bugs. It takes the height above m_minPoint.y and then compares it with m_minPoint.y plus the split, which subtracts the minimum twice. It never fills list4, so m_zones stays empty. For pivots it indexes the piece's own Vertices with triangle indices from the source. It computes the middle length from m_middleMeshData.Triangles[list[0]], which mixes source and piece indexing and throws when list is empty. MakeOrigMesh also dereferences m_wholeMeshData while it can still be null.

I'll make MeshData do its job first, because everything else builds on it. GetBounds encapsulates the vertices and caches the result behind m_boundCalculated. Every mutation clears that flag, including SetPivot and Clear, so the cache never goes stale. GetHeight becomes the bounds' y size. CopyFrom takes triangle slots and renumbers the used vertices from zero, carrying uvs with them. The core is the offset Replace. It keeps the existing data up to the given vertex and triangle offsets, drops what came after, and writes the piece rotated and moved to the point. It scales y by the multiplier when that is positive and slerps towards targRotation by height. Offsets of zero or less mean append. Add, AddTo and the params overload all route to it, so there is only one place that writes geometry.

ContinueDraw works in local space. The first point only records m_startPoint and m_lastPoint and returns false. After that, a step shorter than m_minAngleLength.MaxLength, or of zero length, is ignored. A step whose angle from the previous piece's up axis exceeds m_forwardAngleForRemove is refused, so a turn back does not fold the cable over itself. Pieces run along local up, so I build the rotation from up to the step direction. When the direction is parallel to up the cross product is zero, so I fall back to Vector3.right as the axis. Each piece is placed so its bottom, scaled by the same stretch, sits on its point. The start piece is added once. Middle pieces are written over where the end piece stood, by replacing at the running offsets, and the end piece goes back on at the new point. That lets me reuse Replace instead of rebuilding the whole mesh on every step. The count is drawCounter clamped to at least one, raised when the step is longer than m_maxAngleLength.MaxLength. Each piece is stretched to cover an equal share of the step, using m_middleLength or the piece's height when that is zero.

GetMeshDataWithScale copies the original mesh scaled by m_targetMeshDataScale, treating zero or less as 1. It then scales the min and max points and calls SplitMeshData. In the split, I compare the height directly against m_heightSplit, record a Zone per triangle, and read pivots from sourceMeshData. The middle length starts from the piece's first triangle and returns early when there is no middle. MakeMesh returns the mesh and tolerates null, and the three menu items call it.

A test should use a small strip of three unit bands, halved in scale and split at 0.5 and 1. It should draw start, bend and end and expect false for the first point, true for the next two, and false for a step back to the start. It should then check 24 vertices, 48 triangle indices, matching uvs, and indices within range. It should check that the start, bend, end and tip points, plus quarter-unit offsets near start and bend, appear as vertices, and that bounds.max.x matches the end piece's side corner. The MeshCollider probably shares the filter's mesh through DrawMeshData, which still needs a look, and ClearCurrent should leave the mesh empty.